The test scene built for the menu jobs does not match what the real screens show. The main menu view has no visible button labels, so a screen dump of the menu says nothing useful. On the mode-select view, the difficulty label sits beside the difficulty button rather than inside it. When a mode without difficulty, such as tournament, hides that button, the "DIFFICULT" text stays on screen. The scene needs to mirror the real layout so the menu tests can trust what the screen reports.

Right now the scene builder adds the MenuView to the main view group with no children. The menu's screen output therefore has no PLAY, SETTING, SHOP or CREDIT entries. I'm giving it one label per button, named BTN_ plus the word, carrying that word as its text, so the dump reads like the real menu. On SelectModeView, LBL_DIFF is one of the labels looped straight onto the view's transform, next to a separate BTN_DIFF object. When the view hides BTN_DIFF for a mode that has no difficulty, the label stays visible. The tournament check that the screen has no "DIFFICULT" would then fail even though the game behaves correctly.

The fix is to drop LBL_DIFF from the loop and create it under the BTN_DIFF object. I still wire it into the view's LBL_DIFF field, and as a child of the button it is hidden along with it. That matches how the real prefab is probably laid out. Special-casing hidden labels in the screen dump would be the wrong fix. The test should pin down both sides: tournament shows no difficulty text, and versus shows "DIFFICULT: NORMAL". While I'm here, the IAPShopView money label is parented by looking up a child named "IAPShopView" under the group. I'll hang it off the component's own transform instead. That is probably the same object, but it no longer depends on the view's name.

The host needs a matching change. Click resolves "Type.Method" against every active component of that type, so a hidden instance can be picked ahead of the one on screen. It should skip components whose game object is hidden, and count the #n index among the visible ones only.